The desktop self-updater (PlumberSelfUpdater) and the phone's AppUpdater each carry their own copy of the same download routine. Each streams the release file to disk in chunks, reports progress, then hashes the file with SHA-256 and compares it to the published checksum. The two copies have already drifted apart: the phone treats an unknown length as zero, and it closes the stream by hand before deleting a bad file. We want one shared download-and-hash routine that both updaters use. Each side keeps its own progress display and its own checksum-mismatch handling, and the user-visible behaviour stays the same.

Today the desktop method streams the release URL with ResponseHeadersRead into a ".download" file using an 81920-byte buffer. It formats a percentage string, or a kilobyte count when ContentLength is missing, and passes that to progress. Then it reopens the file to compute a hex SHA-256. AppUpdater on the phone does the same loop. The differences are that it coerces a missing length to 0 and turns progress into a fraction plus a StateChanged event. It also hashes inside a using block where it has to call stream.Close() before File.Delete on a mismatch.

I'll pull the loop and the hash into a public static DownloadAsync on PlumberSelfUpdater. It takes an HttpClient, url, path and an Action<long, long?>, and returns the hex hash. I pass raw bytes done and the nullable length rather than a formatted string or a fraction. That way each caller keeps its own presentation: the desktop keeps its Russian messages, and the phone computes its Progress ratio with a guard of `length is > 0`. I leave the checksum comparison to the callers because their reactions differ. The desktop deletes the partial file and reports its own error. The phone sets UpdateState.Failed with its own message. Putting it on the existing class instead of a new helper type keeps things small, since the phone already references PlumberSelfUpdater's project. I should confirm that reference before relying on it.

Edge cases. The hash file is opened with `await using` scoped to the method, so it is disposed before the caller deletes on mismatch. That makes the phone's manual Close unnecessary. A missing ContentLength now arrives as null instead of 0, and both callers have to handle `length is > 0`. An HTTP error still throws from EnsureSuccessStatusCode to the caller, as before. After moving the hashing out, AppUpdater no longer needs System.Security.Cryptography.

A test should feed DownloadAsync a stub handler. It should check four things: that the written file matches the body, that the returned hash equals the SHA-256 of the body in hex, that progress reports increasing byte counts ending at the total, and that length is null when the server sends no Content-Length. It should also check that the file can be deleted right after the call returns.